The soldier pack table class and its sibling config tables all derive from ConfigBase, but code can't treat them generically through a common config interface keyed by row type and ID. We want each table usable that way, and stale using directives tidied.

CSoldierPack today only derives from ConfigBase<CSoldierPack, CSoldierPackCfg, int>. Anything that wants to handle config tables without knowing the concrete class has to name that generic base with all three type arguments, including the self type. I want CSoldierPack to also declare IConfig<CSoldierPackCfg, int>, which carries only the row type and key. I'm choosing to add the interface to every table class instead of making ConfigBase implement it. That keeps the base untouched, and it probably means the base already provides the members the interface needs. I still need to confirm that against the interface definition.

The same edit applies to the other soldier, black market and KVK tables. While I'm in these files I'm dropping the GameCommon.Res using here, and GameCommon.Core or Cfg.Datas/Wrapper elsewhere, which look unused. A build is the real test: it should compile with no missing members or namespaces. Ideally a test also checks that each table resolves as IConfig with the right row type and key.